The file-error text builder still refers to the old FileOutError member names: NoFileExtension, NoFileNceaKind, RepeatFileName, ZeroSizeFileName and InvalideFileName. The enum's members are being renamed to clearer names, so this code has to follow them and keep building. The Russian messages users see must stay the same.

This switch turns each Parameters.FileOutError value into a Russian message and appends it to tmp. The enum members are getting cleaner names: NoExtension, InvalidExtension, NameDuplication, ZeroSize and InvalidFileName, which also fixes the "Invalide" misspelling. Once that happens, every case label here refers to a member that no longer exists, and the file stops compiling. The fix is a one-for-one rename of the labels. I'm not adding casts, numeric values or a default branch, because the mapping and the message text should not change.

The subtle pair is NoFileNceaKind becoming InvalidExtension. Its message still reads "Нет типа файла (НЦЭУ)", and I'm leaving that text as it is. I still need to check every other place that references the old member names, such as the validation code that sets these flags. A test should run each enum value through this method and compare the output with the current strings, so the labels and messages stay paired correctly.